The transform and GameObject helpers in LocalUtils (MakeRelation, MakeParent, FindInParents, SetLayer) can only be called in the long form, such as Utils.SetLayer(go, layer). Call sites would read better as calls on the object itself, for example go.SetLayer(layer) or son.MakeRelation(parent). Existing calls that go through Utils must keep compiling and behave exactly as before.

Today these are plain static methods on Utils, so every caller names the class and passes the object as the first argument. The code inside them already calls each other that way: MakeParent calls Utils.MakeRelation, and the GameObject overload of MakeRelation calls Utils.SetLayer. I plan to mark the first parameter of each with `this`. That makes them usable as extension methods and leaves every existing Utils.X(...) call valid, so no body has to change. It is also cheaper than writing new wrapper extensions that would duplicate the logic. I still need to confirm that Utils is a top-level, non-generic static class, because the compiler rejects extension methods anywhere else.

There are two MakeRelation overloads, one on Transform and one on GameObject, so son.MakeRelation(parent) picks its overload from the receiver type. Their third parameters differ (withScale and useTrans), and named-argument callers should keep resolving correctly. FindInParents has a null check on go. Calling it as an extension on a null or destroyed object still reaches that check, so the behaviour does not change. Any file that wants the new call style needs `using LocalUtils`, and one screen file gets that import. The button calls in tongtianUIManager move to explicit ButtonHelper calls, and I have not worked out why. Tests should show that both call forms give the same parenting, the same local transform and the same layer on the whole subtree.